On the group-wise discount screen, the grid puts the group codes in the wrong column and the Tax Code column in the wrong place. What the user sees does not line up with what the save reads. Each row should show discount, then tax code, then group code, so that a saved discount and tax code land on the right group.

Right now the load fills `dt`, then renames `dataGridView2.Columns[0]` to GroupCode and binds it, so group codes fill the designer's first column. It then inserts the `taxcode` combo column at index 2, after both designer columns. The save reads cells by position, expecting discount, tax code and group code in that order. So the bound group code sits where the discount should be and the tax code comes last, and saved rows pair values with the wrong columns.

I'll leave the save alone and fix the layout, since the save's order is what the rest of the form already depends on. I'll map the designer's second column to GroupCode and insert the tax combo at index 1. The combo then falls between the first column (probably the discount column) and the group column, which moves to index 2. Insert(1) only needs one existing column, which `Columns[1]` already assumes, so it still has to follow binding. The combo keeps no DataPropertyName, so tax codes stay chosen per row. I should still check whether binding auto-generates extra columns that would shift the indexes. A test should load the screen, check the header order and that group codes appear under the group column, then save a discount and tax code and confirm they are stored against that group.